The text state dump should only read the scene, but it currently changes it. For each villager it reads the renderer's `material`, and in Unity that quietly gives the renderer its own copy of the material. Dumping state once can therefore leave extra materials and alter how villagers render afterwards. I want the dump to report villager and button tints in the same form as today, with white still omitted, without modifying any renderer.

Today the villager line appends the tint of `agent.agentRenderer.material.color`, printed only when its string form differs from `Color.white`. Unity's `Renderer.material` getter instantiates a per-renderer copy of the shared material on first access. So a debug dump leaves each villager with its own material, which can break batching and probably any later code that tints the shared material. Reading `sharedMaterial` gives the same colour with no side effect. If gameplay code has already called `material` on a renderer, `sharedMaterial` returns that instance anyway, so the printed tint stays correct in both cases. The button line repeats the same "compare to white by string, else print with a leading space" logic, and there it looks up the `Image` three times.

I'll move that formatting into one small helper that takes a colour and returns either an empty string or a space plus the colour. Both the button and villager lines will use it, so they can't drift apart. I keep the string comparison, not `==`, because the output is formatted text: a colour that prints as white should be left out even if it differs from white by a tiny amount. A test should check that dumping leaves each villager renderer's `sharedMaterial` reference unchanged. It should also check that white tints produce no suffix and that a non-white tint is printed for both villagers and buttons.